The spell check manager in the Professional OCR engine lets callers set the spell language, but they cannot read it back. Callers want to query the current spell language. It should be null when spell checking is off, "none" when only block-level languages apply, and otherwise the language name. Shutting the engine down should also properly close the user dictionary instead of leaving it open.

Right now `SpellLanguage` on `OcrSpellCheckManager` has only a setter, so nothing can report which spell language the engine is actually using. The engine already exposes `RecGetSpellLanguage`, which returns a `LANGUAGES` value for the default settings. The language manager can turn that value into a name through `GetLanguageName`, so a getter is the natural counterpart. It should call `CheckIfOk` first, like the setter. The name mapping should live in one place, so I route it through `OcrLanguageManager` rather than duplicating a table here. The comment should record the contract: null when spell checking is off, "none" for block-level-only languages. Whether `GetLanguageName` really yields those values needs a check in the language manager.

The class is also being split. Initialization and the user dictionary move into a partial part, so the class must become `partial`. The `using LANGUAGES = global::LANGUAGES` alias is dropped, and `LANGUAGES` should probably resolve through the Internal namespace instead. That needs confirming. `DeInitialize` is currently empty, but it now has to de-initialize `_userDictionary`. Otherwise a dictionary opened with `Use` is not closed or written back at shutdown. A test should set a language and read it back, and check the value with spell checking disabled.